The appeal button never draws attention: PlayAppeal, StopAppeal and deactivation do nothing, and the Appeal coroutine is empty. The roulette's get button relies on this pulse to stand out. It should pulse with a shine while appealing, stop cleanly, and come back to normal size.

Right now PlayAppeal and StopAppeal have empty bodies, OnDeactivate does nothing, and Appeal just returns null. Callers like the roulette window's get button call PlayAppeal in ShowAnimation and StopAppeal in Dismiss, so they get no visible effect. I want Appeal to loop forever. Each pass fires the kagayakiEffect shine, if one is assigned, and uses CorUtil.ChangeValue over 0.4 seconds to scale the button from 1 up to emphasisScale and back. The lerp factor is |rate*2−1|, so scale is 1 at both ends of the pass and emphasisScale at the midpoint. Then it waits 0.6 seconds.

PlayAppeal calls StopAppeal first, so calling it twice never stacks two coroutines. StopAppeal stops and clears the stored coroutine. It always resets localScale to Vector3.one, because stopping partway through a pass would otherwise leave the button enlarged. Deactivation routes through StopAppeal for the same reason. A test should check these three things: a repeated PlayAppeal runs only one loop, the scale is exactly one after a stop, and a missing kagayakiEffect does not throw.